The engine now reports an active notification state, but the main window has no way to show it. Users never see the notification ribbon above the main content. The main window should display the engine's current notification ribbon and update it whenever the engine reports a new state.

Today MainWindowViewModel exposes GlobalSyncStatus and similar child view models through SetField, so the window's XAML can bind to them. Nothing holds a notification view model, so the model layer has nowhere to put the ribbon. It now handles TheCore.ActiveNotificationStateEvent, builds a new NotificationFrameworkModel on the GUI thread for each state, and hands over its NotificationVm. I am adding a Notification property next to GlobalSyncStatus. It uses the same backing field and SetField pattern, so property-change notification makes the bound ribbon switch whenever the model replaces it.

Because each engine state brings a whole new view model, I make it a settable property rather than something owned by the main window view model. Replacing the instance is enough to refresh the view. It can be null before the first event arrives, so the XAML binding has to tolerate that, and the view still needs a look to place the ribbon above the content. A test should check that setting Notification raises PropertyChanged for that name and that a later assignment replaces the earlier one.